Synchronising a document's bibliography with the account is unreliable in two ways. When a book or a chapter has only one author and that author's surname changes in the account, the surname in the document probably does not follow. And when the document holds several uncited sources next to each other, some seem to survive the clean-up. After synchronisation, every uncited source should be gone, and every remaining source should match the account exactly, including a sole author's surname. Otherwise the bibliography quietly shows stale or unused entries.

The existing synchronisation test inserts a single cited book, `kniha1`, and rewrites the account file with a new title and year. It then reads the title through `SourceList.Single()`. That only works because exactly one source is present. The `Rok` helper can read the `Year` field by tag, but nothing else. The helper `Vloz` fills the bibliography and adds a CITATION field per cited code, then throws away the `SeznamCitaci` it loaded, so a test cannot drive synchronisation on that list directly.

I want the tests to cover two gaps. The first is author data for a work and a part of a work that each have a single author. The account file is edited so `Novák` becomes `Nováková` and `Svoboda` becomes `Svobodová`, and the test cites both `kniha1` and `kapitola1`. Then it checks the `Last` name under `Author/b:Author/b:NameList/b:Person/b:Last` for each tag. The single-author case is probably where the mapping goes wrong, for example if it expects a list of people and skips a lone one. That code still needs a look before I fix it. Because two sources are now cited, `Single()` no longer fits. I will generalise `Rok` into a helper that reads any field by tag and keep `Rok` as a thin wrapper over it, so the year-suffix test stays unchanged.

The second gap is removal of uncited sources. The likeliest cause is a loop that removes from the source collection while walking forward by index, so that after each removal the next element is skipped. Removing only one uncited source would not expose that. So the new test adds one cited book and three uncited sources (`kniha2`, `sbornik1`, `kapitola1`). It reverses `SourceList` so the uncited ones come first and sit next to each other. I could instead sort or rely on insertion order, but reversing states the intent plainly and does not depend on how `Vloz` orders things. The same test also overwrites the title of `kniha1` with "Starý název". That way it checks that the surviving source is refreshed from the account, back to "Základy citování: praktická příručka", in the same pass. A fix that removes correctly but stops updating would then fail.

To call `synchronizaceCitaci()` without clicking through the window, `Vloz` will return its `SeznamCitaci`. Existing callers that ignore the result are unaffected. The button-driven test still goes through `okno.Klik("synchronizaceButton")`, so the UI path stays covered too. The account file is restored in `finally` as before. The new direct test does not touch the file, so it needs no restoration.

The tests should pin down three things. After synchronisation exactly one source remains, and its tag is `kniha1`. Its title matches the account. Both single-author entries carry the new surnames. The production side, meaning the removal loop and the single-author mapping, is where the actual fix goes. I will iterate removals backwards or over a snapshot, and handle a lone person the same way as a list of them.